Across the test suite, the comments are tagged with codes such as G1 to G6, G12, G19 and G20. Some of these codes are also used to cross-reference other tests, as in "the G5 test above". They point to a numbering of jobs that a reader of the code cannot look up, so they tell a newcomer nothing. Where a comment says "the G1 test above", the reader has to go searching. The comments should describe their tests and helpers in plain words and refer to other tests by what those tests do. They should stay readable without any outside list.

The PlayTests class opens with a comment saying the Game scene is played "as a person plays it (G1 to G6)". Almost every test below it starts its comment with a tag: G1 for the centre landing, G2 for misses, G3 for the video, skip and countdown, G4 for tap to retry, G5 for clearing, G6 for a seeded stage. Two rule comments further down point back by tag: "along x: the G1 test above" and "the G5 test above". The same kind of tags appear elsewhere in the project: TemplateTests (G18, G19, G21, plus "the first commit's classes"), MenuTests (G7–G11, G14–G17, G20), CollectionGachaTests (G12, G13) and the Details summary in GameScene (G20).

These codes refer to a list that the code does not carry. A reader sees "G3:" and learns nothing the sentence after it does not already say. The back-references are worse, because they name a test by a code rather than by what it does. The header also calls the tests "jobs", which is that same outside framing. TemplateTests describes its subject by history, "the first commit's classes", and that says nothing about the classes.

The fix is to drop each tag and start the sentence with a capital letter. For example, "G1: a centre landing…" becomes "A centre landing…". I'm keeping the rest of every comment word for word, since the descriptions themselves are accurate. In the header, "jobs" becomes "games", and the parenthetical range goes. For the two back-references, I'll name the tests by their content. "The G1 test above" becomes "the centre landing test above", which matches the test whose comment begins "A centre landing scores the stage". "The G5 test above" becomes "the clearing test above", which points at ClearingTheStageCarriesTheScoreToTheNext, the one that notes stage 1 has no reward to unlock. I considered putting the method names in those references instead. Plain descriptions fit the prose style of the other comments better, and they still make it clear which test is meant.

Some details need care. The "Rule:" prefixes are not codes and they mark a real category, so they stay. In TemplateTests, "G19 rules:" and "G11 rule:" in MenuTests drop the whole prefix, because the sentence reads fine without it. In TemplateTests the header's mention of "the first commit's classes" should become "the game's classes that its own scenes do not place". The MenuTests header loses its list of ranges and keeps the part about playing through the host on a fresh save folder. A few comment lines get longer once the reference is spelled out. That is fine, because comment width is not enforced anywhere I rely on.

Nothing outside comments changes. Test names, attributes, InlineData rows and bodies all stay as they are, so the tests do exactly what they did before. I should search the project for any remaining "G" plus digit pattern in comments or summaries, including the GameScene Details summary, so that no orphaned reference is left behind. After this pass, no comment should point at a test by a code that no longer exists anywhere.

There is no behaviour to pin down, because this is documentation only. The check is that the suite still builds and runs the same set of tests with the same results. A grep for the old tags should come back empty, and each back-reference should still point at a test that matches its description.